The remote file client misbehaves in several ways. If the remote close fails, the object still thinks the file is open, so later cleanup tries to close it again. When that happens during destruction, the exception escapes instead of just being logged. Opening an existing file for writing with FileMode.Open truncates it, unlike normal file semantics where the contents are kept. Writes larger than the short length field silently send a wrong length. The aim is predictable, non-destructive behaviour in all of these cases.

Right now Close checks closeResult and throws before it clears _reparteeFileHandle and _open. So a failed remote close leaves the object looking open. The destruction path, which warns that the file was never closed and then calls Close, would retry and could throw from cleanup. I'll clear the handle and the open flag first and throw afterwards. That way the caller still sees the failure, but the local state is consistent. In the destruction path I'll wrap Close in a try/catch that logs a warning with the exception message. The goal there is only to release the references, and an exception escaping from that path is worse than a lost error.

For access strings, FileAccess.Write with FileMode.Open currently falls into the same branch as Create and maps to "w", which truncates. Open means the file must exist and keep its contents, so "r+" is the right mapping: write without truncation, and fail if the file is missing. Create, CreateNew and OpenOrCreate stay on "w". OpenOrCreate arguably has the same truncation issue, but "r+" would fail on a missing file, so I'm leaving it alone for now.

In Write, the length goes into the stream as a short, so any Size above short.MaxValue wraps around. I'll throw a ReparteeFileClientException that names the file, rather than splitting the data into chunks, because chunking would change how remote writes behave. Tests should cover: a failed close leaves _open false and still throws; a Write+Open access string is "r+"; a write of exactly short.MaxValue bytes succeeds and one byte more throws.